The soldier control class for MinBing units uses cryptic or misleading local and field names. `audioSour` is a truncated spelling. `raycastHit` holds a whole array of sphere-cast results, not a single hit. The same abbreviations turn up in the hero, enemy and turret controllers, so reading across them is harder than it needs to be. I want the names made clear and consistent across these controllers. Gameplay, targeting and sound playback must behave exactly as they do now. This is a readability cleanup only.

In MinBingControl, Awake stores the unit's AudioSource in a private field called `audioSour`, and PlayNormalAttackSound passes it to MusicAndSound. The target search sphere-casts on layer 9 at `combat.AlertDistance`. It collects the results into an array named `raycastHit`, loops over it looking for an EnemyControl, and assigns `raycastHit[targetIndex]`'s collider object to `combat.TargetObject`. Nothing is broken. The trouble is that the singular name `raycastHit` reads like one hit when it is an array. `audioSour` is a clipped word, and PlayerControl, TurretControl and the EnemyControl base class use the same clipped field name.

I'll rename the field to `audioSource` and the array to `hits`. `hits` matches the name the turret and enemy subclasses already use for the same sphere-cast pattern, so the code base already points to that choice. I'm not refactoring the target search, for example into a shared helper. That would change structure and risk behaviour, and the goal here is names only. The field is private in this class, so the rename stays inside the file. It is not serialized, so Unity inspector data can't break.

The other controllers need the same treatment to stay consistent. There `audioSour` becomes `audioSource`, the camera and level-manager lookups get descriptive locals, and `layerM` becomes `layerMask`. EnemyControl's field is protected, so subclasses that touch `audioSour` probably need updating as well, and I still need to check every derived class compiles. Beyond compiling, a test should confirm that soldiers still acquire layer-9 enemies within alert distance and still play the attack clip. The rename must not change either of those.